Several variable names in the playground controller misdescribe what they hold, which makes the code harder to follow. Two locals named as distances, dad2ObjDist and george2ObjDist, actually hold a good's position. Loops over allGoodsList name each item "shelve" when each item is a good. Readers have to stop and work out what each variable really is. The names should say what the values are. Behaviour must stay exactly the same, and the cleanup matches the naming work going on in related classes.

In the dad and George task checks, the local taken from the first entry of the task list is a Vector3, the world position of the good's transform. Only the code after it works out a distance: it compares the x of that position with the x of dadTranasform or georgeTranasform against 3.0f for Dad and 0.5f for George. Calling the position itself a "Dist" misleads the reader. I'll name both locals goodPosition. Each one lives inside its own if block, so using the same name twice causes no clash, and the shared name makes the two branches read alike.

The two loops that turn off Collider2D on everything in allGoodsList use "shelve" as the loop variable. The list holds goods, so "good" is the right word. The null check and the collider call stay as they are. Only the identifier changes.

These are local renames only. No fields, method signatures or anything other classes use are touched, so nothing outside these blocks needs to change. I'm leaving dadTranasform and georgeTranasform alone for now because they are fields and probably used elsewhere; renaming them needs its own careful pass. A test should confirm the same behaviour as before. Dad drops his first task within 3 units on x. George jumps and claims a good within 0.5 units. Every non-null good has its collider disabled in both end-of-round paths. In practice a clean compile plus a quick play-through covers it.